Several local variable names in the level selection screen do not describe what they hold, and that makes the scrolling code harder to follow. The variable that stores the scroll start is called a "percent" but holds a vertical button position. The drag delta is called an X distance but is measured on the Y axis. The throwaway button used for measuring is named "g_temp". I want these names to say what the values actually are, so the code is easier to read and maintain. The screen must look and behave exactly as it does now.

In the setup method of LevelSelectionUI, a float begins at zero and is set to pos_y each time a level index i+1 is at or below LevelManager.HighestLevel. It ends up holding the y position of the last unlocked button. That value is multiplied by 0.01 and clamped between minYButton * 0.01 and 0 to place the camera at the start. The name startScrollPercent suggests a 0–1 fraction, which is wrong: it is a raw y position in button layout units. Earlier in the same method, a prefab instance is created only to read its Image rect width into prefabLengthx and is then destroyed. Its name, g_temp, says nothing about that role. In the drag handler, the value taken from the difference of two ScreenToWorldPoint results uses .y and drives a vertical Translate, yet it is called distanceX. A reader could easily think horizontal scrolling is involved.

The fix is a pure rename: startScrollY, sampleButton, distanceY. I will not change the scale factor, the clamp bounds, the 0.5f threshold or the order of operations. I also will not pull the 0.01f factor into a named constant here. That would go beyond a naming cleanup, and it appears in several expressions whose meaning I would rather not rework now. Each variable is local, so no other code refers to these names and nothing outside the method needs to change. A few other scripts are getting the same kind of cleanup, such as clearer array and string names, and those have no link to this file.

Since behaviour must not change, the check is that the project compiles and that the level screen behaves as before. It should still open scrolled to the highest unlocked level, clamped within range. Vertical dragging should still move the camera in the same direction, with the same limits.